Several graph query helpers, such as GetConfigurationOptionContainers, GetConnectedDevices, GetNetwork, GetLogicalConnection, GetArticleContainers and GetArticles, can only be called as static helpers with the graph passed explicitly. They should be callable as methods on an ISolutionGraph, so call sites read naturally and match the rest of the graph API.

Today GetConfigurationOptionContainers(ISolutionGraph, Solution) is a plain static method returning solutionGraph.GetDirectChildren<ConfigurationOptionContainer>(solution). Callers must name the helper class, even though code nearby already calls GetIdentifiables and GetDirectChildren as methods on the graph. I am turning the first parameter into a `this` receiver. That keeps every existing static call working and also allows solutionGraph.GetConfigurationOptionContainers(solution). I prefer this to writing wrapper methods, because wrappers would duplicate logic.

Extension methods need a non-generic static class. The enclosing class here probably already qualifies, but I should check it. ArticleContainerHelper is not static yet and has to become static. While I am in this file, I am dropping the unused Cyravex.Utilities using. I need to look for name clashes with instance members of ISolutionGraph, which would shadow an extension. A test should call the method in both forms and get the same direct children for a given Solution.